The GameDataManager helper that stat screens call to decorate capped values is named isMaxValue. That name reads like a yes/no check, but the method returns a string that the character info popup and the friend detail screen put in front of the displayed number. Someone reading a line like `isMaxValue(...) + SetCountComma(...)` can easily think a boolean is being concatenated, or try to use it in a condition. I want the helper's name to say that it returns the text shown when a stat reaches its limit, with every caller updated and the displayed labels unchanged.

Right now `GameDataManager.isMaxValue(E_ABILITY_TYPE type, float value)` returns a `string`. Its comment, in Korean, says it gets the text once the maximum value is reached. In `InvenCharInfoPopup` the result is prefixed to each rate-style label: critical rate, critical damage, attack speed, skill damage, move speed, skill cool time, the three elemental attack and defence rates, PvP and raid attack and defence. Each call except attack speed passes the ability type and the value exactly as it is displayed. `FriendDetailInfo` does the same thing, but first stores each result in a local such as `head`, `head1` and so on. In both files the code works. The trouble is only with how it reads.

The problem is the name. By common C# convention an `is` prefix means a bool predicate. A reader sees `isMaxValue(...) + UtilityEx.SetCountComma(Critical) + "%"` and has to check the declaration to learn that no boolean is being turned into a string. Someone adding a new stat could also write `if (isMaxValue(...))`, which will not compile against a string return, and then go looking for the method that does answer the question. The comment in `FriendDetailInfo` currently has to explain that the method "returns a prefix string". That suggests the name is the thing that ought to say so.

I considered two alternatives. One is to keep `isMaxValue` and add a separate bool overload. The other is to split it into a predicate and a text getter, so callers write `(isMax ? text : "")`. Either would change what every caller does and double the number of lookups. Neither is needed, because no caller currently uses it as a condition. A plain rename to `GetMaxValueText` keeps the same parameters, `(E_ABILITY_TYPE, float)`, and the same `string` return. It matches the Get-prefix style of a method that produces a value, and it makes the existing concatenation read correctly. I will leave the method body alone. The existing note that the text is looked up on every call, even below the limit, is a separate matter and not part of this rename.

Nearly all the work is in the callers. In `InvenCharInfoPopup` I rename every call in the block that fills the stat labels, and I also update the comment above the critical label, which names `isMaxValue`. In `FriendDetailInfo` I update each `headN` assignment and its explanatory comment. The two files use different enum member names, the long `ABILITY_TYPE_...` forms in the popup and short ones like `CRITICAL` in the friend screen. I will not reconcile those here; each call keeps whatever type it already passes. Other scripts outside these two files probably also call the old name, so I need a project-wide search before finishing. Any call I miss will show up as a compile error.

There are a few edge cases. The attack speed label shows `(AtkSpeed * 1000)` but passes the unscaled `AtkSpeed` to the helper. Move speed is shown raw with no percent sign. Both keep exactly the arguments they pass now, because the rename does not touch arguments. If anything reaches the method by reflection, by string name, or through an inspector or UI event binding, a search on the identifier would miss it. Those references need a separate look.

For verification, the project has to compile with no remaining references to `isMaxValue`. A useful test would check that, for a few ability types, `GetMaxValueText` returns the same prefix as the old method for a value below the limit and for a value at or above it. It should also check that the resulting label strings in both screens, including the attack speed ×1000 and the "%" suffixes, come out the same as before.